The player's health component has no way to be set up, to advance each frame, or to be killed by a monster from managed code. As a result a downed player never bleeds out, a monster's attack cannot run the death sequence, and the level's health cannot join the local player's low-pass mix when the player initialises. The health should be initialisable by its player, tick every frame, and let the server kill the player on a monster's behalf. That way a kill downs a standing player, who then bleeds out, muffles the mix and dies.

At present the health class wraps a few native methods with the usual pattern: invoke the method info with il2cpp_runtime_invoke, raise any exception, and unbox the result. It has no wrappers for Init, Update or ServerKillPlayer, even though the native bodies for the bleedout, the monster kill and the level subclass's Init are being supplied. Nothing can reach them, so the player cannot hand its health the player, prefab and local flag. The engine loop has nothing to call each frame, and a monster has no entry point to kill.

I'll follow the same pattern. The arguments go into a stackalloc'd array, and the bool is passed by address. Init needs care because PlayerHealthAntarctic resolves its own Init handle under a different name. A single hard-wired Init would always invoke the base method info. So I'll make the public Init virtual and forward it to a protected overload that takes the method pointer. The subclass can then override Init and pass its own handle. The base field NativeMethodInfoPtr_Init_Public_Virtual_New_… must be resolved in the static setup, and that still needs a look. Update is private in name, but the wrapper is public so the loop can drive it. For the monster I use Il2CppObjectBaseToPtr rather than the NotNull form, so a null monster arrives as zero. The native body already treats zero as no monster.

A test should check that a monster's kill downs a player who was up and runs the death sequence. It should then check that the player bleeds out over bleedoutDuration, with the HP_Master low-pass following the bleedout, and ends dead. It should also check that a second kill during the sequence or after death does nothing.